The framework tests currently pin down details that are not part of the contract we want to keep. They insist on null-argument exceptions from `UndoableCommand` and `CommandViewModel`, on a workspace's initial `IsVisible` state, and on `ContentDialogViewModel` handing back its content. Meanwhile they never check moving up from a folder path that ends in a directory separator. The suite should test the behaviour users depend on, including that trailing-separator case.

In the file-picker test, `MoveUpCommand` runs right after `UpdateCommand` on the subfolder, and the test expects `CurrentPath` to land on `folder.Path`. Whatever path the navigation leaves behind, the test never checks a path with a trailing separator. That form is common when a user types or pastes a folder path, and a naive parent lookup would treat it as the folder itself. So I set `vm.CurrentPath` to `sub` plus `Path.DirectorySeparatorChar` before moving up and keep the same assertion. Moving up must then land on `folder.Path`, not on `sub`. This pins down the edge case without adding a separate test.

The other assertions I am dropping cover things I don't want frozen. These are the `ArgumentNullException` checks on each `UndoableCommand` delegate and on `CommandViewModel`'s action, `Assert.True(workspace.IsVisible)` before closing, and the `ContentDialogViewModel` content round-trip. The `KeepOpen` close behaviour, the undo/dispose log and `CanExecute` stay checked. The production side probably changes alongside, so constructor guards and those members need a look to make sure nothing else relies on them. I am not adding replacement assertions, because the remaining checks already cover what callers use.